Each time the AdMob banner or interstitial is requested again, the manager builds a new ad object and drops the old one without cleaning it up. Repeated retries and interstitial reloads therefore leak native ad objects. The old ad should be released before its replacement is created.

Today the banner request path runs when it is neither already requesting nor loaded. It sets isRequestingBanner and then assigns a fresh BannerView to bannerView. If an earlier banner failed to load, that earlier instance is still alive, because nothing destroyed it. RequestInterstitial has the same issue. By design it makes a new InterstitialAd on every call, since an interstitial shows only once, but the previous one is never destroyed. The Unity wrappers hold native resources, so I should call Destroy() instead of relying on garbage collection.

The simplest fix is a null check and Destroy() just before each reassignment. Both fields start out null on the first call, so the check is needed. The old interstitial's handlers, such as OnAdClosed pointing at HandleOnFullAdsClose, go away with the object. I still need to check whether other code, for example the failure handlers, already destroys these ads, so I don't destroy one twice.